Reading recipient names and string properties through the mail message recipient interop interfaces does not work. Calls to Item, GetStringA and GetStringW are meant to hand back text that the native mail message object writes into a caller-supplied buffer of cchLength characters, but the caller never sees that text. These getters should return the native values to managed code, in both the base recipients interface and the derived one that redeclares its members. Without this, any code that reads recipient addresses or string properties through this path gets nothing useful back.

In both recipient interfaces, the final parameter of Item, GetStringA and GetStringW is declared as a string with MarshalAs LPStr or LPWStr. The native methods treat that parameter as an output buffer of cchLength characters that they fill in. A managed string is immutable and is marshalled in one direction only. The interop layer makes a temporary native copy, the callee writes into that copy, and the result is thrown away when the call returns. At best the caller gets nothing back. At worst the native side writes more than the copy of a short or empty string can hold. The Put counterparts, PutStringA and PutStringW, really are inputs, so string is correct for them.

The fix is to declare those three out-buffer parameters as StringBuilder and keep the same MarshalAs attributes. For a StringBuilder, the marshaller allocates a native buffer sized from its capacity, passes it in, and copies the contents back afterwards. That matches the native contract of a caller-allocated buffer plus a length. Alternatives would be an IntPtr with manual allocation, or a char or byte array. Both push marshalling work onto every caller, and the byte array also brings ANSI decoding. StringBuilder keeps the interface readable and matches how the rest of this file already uses MarshalAs for strings.

The change has to be made in both interfaces at once. The derived one redeclares these members with new so that its vtable layout is complete, and the two sets of declarations must not drift apart. The class in the transport agent that implements these interfaces also has to have its Item, GetStringA and GetStringW signatures changed to StringBuilder, or it will no longer compile against the interfaces. Its bodies only throw "not implemented", so nothing else in it changes. I also need to check that System.Text is imported wherever StringBuilder now appears. I should look for any other callers of these methods and make them pass a StringBuilder whose capacity is at least the cchLength they pass. Otherwise the native side can still overrun the buffer.

A test could check through reflection that these parameters are now StringBuilder on both interfaces, while PutStringA and PutStringW still take string. If a fake implementation is available, a test can also confirm that text written into the StringBuilder is visible to the caller after the call.